Callers can strip signatures from a package's act XML, but they cannot tell whether anything was actually removed, and they cannot choose to clear the document's locked flag together with the signatures. Callers need both, so they can skip re-saving unchanged packages and unlock documents on purpose.

The existing RemoveSignatures overloads return nothing, and the interface offers no way to ask for unlocking. I am adding an overload that takes removeNonDigitalSignatures and unlock and returns a bool. It reads the XML through GetXml and returns false when that is null. It collects every descendant whose local name is SIGNATURE. Unless removeNonDigitalSignatures is set, it keeps only those in XMLDSIG_NAMESPACE. I call ToList before removing anything so the query is not changed while it is being enumerated.

The lock attribute is read only when unlock is true. I treat the document as locked when the attribute exists and its value differs from LockedAttribute.GetValue(BooleanValues.False), so a missing attribute or one already set to false does not count. If there are no signatures and no lock to clear, I return false without calling AppendXml. Otherwise I remove the signatures, set the lock to false if needed, write the XML back and return true. The interface also needs the new member.

Tests should check these cases:
- No signatures and no lock gives false.
- A non-XMLDSIG signature survives when removeNonDigitalSignatures is false.
- The lock stays when unlock is false.
- A lock alone, with no signatures, still gives true.